The client's protocol enums have fallen behind what the other side now sends. In this file, the item source enum stops at enmItemSource_Backup9 (26), the item game-effect subtype stops at the cloth entry, the join-means enum stops at invite (3), and JoinType stops at cancel-apply (5). Messages carrying newer values, such as item sources 27 to 60, new effect subtypes, or new join modes, probably fail to deserialize or lose the value. The client should understand every value the other side now uses, keep existing values unchanged, and treat the new ones as first-class members.

Each enum here is a protobuf-net contract. Every member carries a ProtoEnum attribute whose Value is the wire number. Today the item source enum ends at enmItemSource_Backup9 = 26. The game-effect subtype enum ends at enmItemGameEffectSubType_Cloth = 0x00000100. The join-means enum ends at enmJoinMeans_Invite = 3, and JoinType ends at enmJoinType_CancleApply = 5. Any number outside those sets has no mapping. Depending on how the serializer is configured, an unmapped enum value probably throws while reading, or leaves a field the rest of the client cannot name. Either way, the features that depend on these values cannot work.

The cause is simply drift. The other side has grown these enumerations and the client has not kept up. The same gap shows up in several sibling enums that need the same treatment at the same time, including mall type, mail type, online state, room state, room type, logout reason, and the KiKi map and operate enums. I'll extend each enum by appending members whose ProtoEnum Name and Value match exactly what the peer uses. For item source that means 27 through 60, from ITEM_SRC_TOP through Paiqi_Mall. Join-means gains AutoJoin (4) and Normal (5). JoinType gains Join_Auto (6), Join_ByAssign (7) and Directly (8). The effect subtype enum gains TypePet, SPEAKER_CARD, TypeBase and TypeItem at 0x30000001 through 0x30000004.

The code suggests other options, and I'm rejecting them. One is to change the message fields to plain ints. Another is to cast unknown numbers at the call sites. Both would throw away the typed API everything else uses, and both would push magic numbers into gameplay code. A third is to repurpose the Backup placeholders for the new meanings. That would silently change what existing numbers mean, which is exactly what the comments warn against when they say renumbering breaks agreement with the other side. Appending new numbers leaves every existing member and value untouched.

There are some edge cases. The new names don't follow the enm prefix convention. I'm keeping them as the peer names them, because the ProtoEnum Name should agree with the schema on the other side. Normal now exists in both the join-means enum and the skill-rarity enum. That is fine in C#, since members are scoped per enum, but unqualified uses will need care. The effect subtype values live far above 0x100. If any code treats that enum as a bitmask and ANDs it against single-bit subtypes, the low bits of 0x30000001 and its neighbours could match spuriously. I still need to check how that enum is consumed before relying on it. The trailing commas after the last member are legal C# and make the next extension cleaner.

I also need to check the rest of the project for anything that depends on these enums ending where they used to. That includes switch statements with a default that logs or rejects, Enum.GetValues loops, lookup tables sized by the last member, and UI text keyed by enum. For item source especially, any display code that maps sources to strings probably needs entries for the new ones, or at least a sensible fallback.

Tests should round-trip each new member through protobuf-net and confirm the wire number and name are preserved. They should deserialize a payload carrying, for example, item source 60 or JoinType 8, and confirm it arrives as the named member instead of failing. They should also assert that every pre-existing member keeps its original value, so a future edit cannot accidentally renumber the enums.